The similarity calculations in the documentation matching code cast both operands to double even when one cast is enough. That makes the expressions noisy and harder to read. I want them tidied so each division stays floating-point and every result is unchanged.

In this file, the template similarity divides valuesTagsCounter by the sum of Values1.Count and Values2.Count. Both sides are cast to double. The length term in the pairwise score does the same: each side's length and its max length are both cast before dividing. Casting the numerator alone already forces floating-point division in C#, so the denominator casts add nothing.

I will keep the numerator casts and drop the denominator casts. I won't switch to multiplying by 1.0, because a leading cast is the clearer pattern here. The existing 0/0 case when both dictionaries are empty still yields NaN, and I leave that alone. The related files get the same cleanup in their similarity divisions. A test should check that the scores are unchanged, for example that a 40/100 length ratio against 50/120 still adds the length weight, and that fractional ratios are not truncated to integers.